The loop that validates a play's targets as backyard lanes names its loop variable `laneIndex`, which suggests a lane position. The values are really arbitrary target ids that may not be lanes at all. The name should match what the values are, so readers don't misread the check order or the lookups.

The validation walks over `play.Targets` and calls each element `laneIndex`. First it asks `EntityUtils.IsLane` whether the id is a lane, returning false with an error on the first failure. Only then does it call `EntityUtils.GetLaneType` and reject anything that is not `LaneType.Backyard` with `ServiceFailure.InvalidCardTarget`. The existing comment already explains that the lane check has to come first because `GetLaneType` is only asked about ids known to be lanes. That means the value is an entity id of unknown kind, not an index into lanes, so the current name contradicts the comment and the logic.

I'm renaming it to `targetId` everywhere it is used in the loop and leaving behaviour untouched. The ordering of checks and the early return stay the same. This is a pure rename, so no new test is needed. Existing tests for non-lane targets and non-backyard lanes should still pass unchanged.